Every bullet hit on a CustomDamager target, and likewise on the car's health, leaves an empty "SoundHit" object in the scene forever. Only the timed copy cleans itself up. Over a long mission these orphans pile up and clutter the hierarchy. After a hit's sound finishes, nothing named "SoundHit" should remain.

On each collision CustomDamager builds a new GameObject called "SoundHit" and adds AS_SoundOnHit to it. It then Instantiates a copy at the hit point, hands the copy the Sounds, parents it, and calls Destroy(F,3). The original GO is never destroyed, so each hit leaks one root-level object. That object probably also carries a live AS_SoundOnHit that never received any Sounds. CarHealth uses the same pattern and needs the same fix.

The smallest fix is to Destroy(GO) right after Instantiate, once the copy exists. I could instead configure GO directly and skip the Instantiate. That would change the object's name from "SoundHit(Clone)" and how it is spawned, and other code may depend on that, so I keep the template approach. A test should hit the target, wait past the 3-second lifetime, and assert that GameObject.Find("SoundHit") returns null. That checks the template is gone, not the clone, which is named "SoundHit(Clone)".